The activity property grids don't agree on the second argument passed when the "Activity" category and its properties are appended. Each activity uses a different, unrelated enumeration there. In the study sheet activity every property, from Maximum Words to Vertical Spacing, gets the same "Important" value, so nothing tells them apart. Other activities pass things like a font sub-type for a Color property. The same setting should carry the same value in every activity, and each activity should present its properties the same way as its siblings. Nothing else about the grid's behaviour should change.

Right now the study sheet activity builds its grid with `MyBase.GetInitialProperties` and then appends an "Activity" root category using `PropertyCategoryImportance.[Default]`. Every property under it gets `PropertyImportance.Important`: Maximum Words, Randomized, Show Clues, Font, Color, Word Case, Columns and Vertical Spacing. Because the value is identical for all eight, the argument carries no information. The sibling activities are just as muddled in a different way. Alphabetical passes `PropertyCategoryEnumeration.None` for its root category. Another activity passes `PropertyTypeEnumeration.StandardFont` for Color, Case and Key Color. Sentence spelling uses yet another pair of enumerations. The parameter is probably just an integer on the grid side, and each author picked whatever enum name seemed plausible.

The cause is that no shared convention exists for this argument. Enum names from unrelated types only compile and run because they convert to numbers. So the real value the grid receives depends on each enum's ordinal, not on anything the name suggests. That is misleading to read, and it makes the same setting land with different values in different activities.

I'm fixing this across all the activities together, using plain integer values that follow one scheme. The root "Activity" category gets 1. Maximum Words (and Maximum Sentences) gets 4. Randomized gets 2. Font, Color and Case get 1. In the study sheet, Show Clues is a checkbox like Randomized, so it also gets 2. Columns, the radio-button setting, gets 3. Vertical Spacing gets 5.

I considered a new shared enum instead. But none of the existing enum types fits, and reusing one of them just repeats the problem of a name that doesn't match its meaning. Literal values that match across files are the smaller, more honest step. I still need to check how the grid consumes this argument, so that 3 and 5 mean what I intend for Columns and Vertical Spacing. Vertical Spacing uses the same "editupdown" feel as Maximum Words, so its different value has to be justified by the grid's meaning for the number, not by the feel.

Everything else on each property stays the same. That covers the registered feels ("editupdown", "checkbox", "list", "radiobutton") and the checkbox and radio-button looks. It also covers the `PropertyHideAttribute` list on Font and the comments with their stated ranges, such as 5 to 200 words and 0 to 100 spacing. The tags stay too: Maximum Words and Randomized keep `PropertyTagEnumeration.Generate`, and the display settings keep `Refresh1`. This matters because the tags decide whether an edit regenerates the word data or only relays out the sheet, and that behaviour must not move. Any activity not yet converted still needs a look, so the scheme is applied everywhere and no stray enum remains in that argument.

A test should build the grid for the study sheet and for at least one sibling activity. It should then assert three things. First, shared settings carry the same value for the second argument in each activity: the root category, Maximum Words, Randomized, Font, Color and Case. Second, Show Clues, Columns and Vertical Spacing carry their intended values. Third, each property's feel, tag and comment are unchanged. A quick manual check that the grid still shows every property in the Activity category, in the same order, would catch any surprise in how the grid treats the new numbers.